In the Setup method that reads "META{rate,gender,age}" commands, the array holding the split pieces is called p1. The name says nothing about what it holds, so the code and its comments are harder to follow than they should be. The array should get a descriptive name, and the command handling should behave exactly as it does now.

Setup splits its argument on '{', '}' and ','. It returns false unless there are at least four pieces and the second one parses as an int. It then sets synth.Rate to that value if it lies in -10..10, and to 0 otherwise. Finally it calls SelectVoiceByHints, choosing Female only for "F" and Adult only for "A". The array holding all of this is named p1, which is unclear and makes the index comments awkward to read. I'm renaming it to parts throughout, including the comment that explains the "META{5,F,A}" example. It is a local, so nothing outside Setup refers to it.

I'm limiting this to a pure rename and not tidying the repeated int.Parse calls. Folding them into the TryParse result would be a cleaner follow-up, but mixing it in here would blur a change that should have no effect on behaviour. Existing tests are enough to check it: a valid command returns true and sets the rate and voice, an out-of-range rate still becomes 0, and non-command text still returns false.